Several service methods wrap null in explicit casts like (int?)null or (int[])null inside conditional expressions, only so the compiler can type the conditional. This is noise that repeats across many methods and makes the parsing logic harder to read. I want these conditionals to read naturally, with no casts, while each method keeps exactly its current behavior. Empty or null input still becomes null, numeric text is still parsed, and bad input still makes the call log the error and return null.

In MediosConceptosFillCombosById, an empty or null idConceptos becomes (int[])null. Otherwise the string is split on '|' and each piece goes through int.Parse before being passed to Common.MediosConceptosFillCombosById. In GetMediosMagneticos, an empty tercero becomes (int?)null and any other value goes through Int32.Parse. The int? cast exists only because, under older language rules, a conditional with a null branch and an int branch has no type of its own; with an int[] branch the conditional already has type int[]. Newer C# versions type such a conditional from its target, here the method parameter, so the cast adds nothing. The same pattern appears in the other service classes, such as ClientesZona3Get, GetLiquidacionPrestaciones, ValorImptoDet and ConceptosFactElectronicaFillCombos, and I want to clean them all the same way rather than leave a mix of styles.

Dropping the cast depends on two things I still need to check. First, the project must build with C# 9 or later, where conditionals can be target-typed. Second, the called Common methods must have no overloads that would make an untyped conditional ambiguous or bind to a different overload. If either fails, the build breaks rather than behavior changing quietly, so a clean compile across the whole service is the real check. Putting the cast on the other branch would only move the noise, so removing it outright is the cleaner choice.

Runtime behavior should not change. The same null or parsed value reaches Common, and exceptions from int.Parse are still caught, logged through CLogs.LogError, and turned into a null return. Tests should confirm that an empty idConceptos passes null, that "1|2" passes {1, 2}, and that a non-numeric piece returns null. For tercero, they should confirm that an empty value passes a null id, "5" passes 5, and text that is not a number returns null.